In the Synchronization login routine, the local variable that holds the session ID read from the "bs-session-id" response header is misspelled as httpSeshionID. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The login method builds a JSON post body and sends the request. It reads the "bs-session-id" header from the HttpWebResponse into a local string, closes the response, aborts the request and returns that string. The local is declared as httpSeshionID, and the misspelling shows up in three places: where it is declared and set to null, where the header value is assigned, and where it is returned. Anyone searching the code for "Session" misses it.

This is a pure rename of a method-local variable. It does not reach other methods or files, and nothing outside the method can refer to it, so the only work is to update those three spots together and make sure the file still compiles. The header name, the catch block and the return value all stay the same. No new test is needed. An existing login test, if there is one, should still get back the same session ID from the header.